In the visit page's grouped custom fields, each row now shows its saved value in its own label, between the input and the error label. The validation code that hides a row's error label still assumes the old row layout, so after a save it hides the wrong label. The error label should be hidden and the value label left visible. Separately, a visit's attachments are shown but do nothing when tapped. Tapping an attachment should open its file, so the doctor can view what was stored with the visit.

When the grouped fields are saved, the code walks the definition's children in parallel with the group's row layouts. For numeric types (eletype <= 1) it reaches into row i by position and takes Children[2] as the error label to hide. The comment says the input is child 1 and the error label child 2. Rows now carry a value label at child 2, so that lookup hides the value label and leaves the warning as it was. I am keeping the positional convention, because the whole method and the row builder rely on it. I will move the index to 3 and update the comment to list input, value label and error label in that order. Looking labels up by type would not work, since two of the children are now labels. The row builder needs checking to make sure it really adds the labels in this order.

For attachments, I want one helper that any attachment view can go through. It attaches a TapGestureRecognizer that passes the view's BindingContext, taken as the full file path, to ISaveAndLoad.OpenFile. This relies on every attachment view being created with its path as BindingContext. A null context would throw on ToString, so the places that build attachment views probably need a look.

The using for DrareTor.ViewModels gives way to DrareTor.Models, and XLabs is dropped. The XLabs using looks unneeded now, but that needs confirming against the rest of the class. A test should check three things: an invalid number in a grouped numeric field shows the error label, a valid one hides only child 3 while the value label stays visible, and tapping an attachment opens its path.